The prefab lookups on IsoDefObjectSet no longer line up with their callers. Each caller calls the type lookup by a different name, so the project does not build. The methods and every caller should agree on one set of names, with GetPrefab(type) as the per-type lookup.

IsoDefObjectSet currently exposes GetObjectCountByGroup, GetPrefabByGroup (group plus an index counted within that group) and GetPrefabByType. The type lookup goes through TypeDic, which holds one definition per type. The callers each use a different name that matches none of these:
- IsoObjectHelper calls dja.
- AIArmyCamp calls GetObjectPrefeb.
- AIGuildHouse calls FindPrefabBy.
- AIHut calls GetPrefabObject.

That leaves the project unresolved. I could add aliases for each stray name, but that would keep four spellings of one operation alive. Instead I'll rename the set's methods to NumObjsInGroup, GetDefault and GetPrefab, and point every type-lookup caller at GetPrefab. The method bodies stay as they are.

Other files are also changing names, such as the AIHelper and BattleZone overrides and IsoObjectManager.GetIsoObject. I'll drop stale using directives along the way. Callers of the two group methods still need a search so they match the new names.

The lookup returns null when a type is missing from TypeDic. CreateAndLoadAIObject and SpawnLocalUnit check for that null. A test should pin down four things:
- The build succeeds.
- GetPrefab returns the registered prefab for a known type.
- GetPrefab returns null for an unregistered type.
- NumObjsInGroup agrees with the index range that GetDefault accepts for each group.